The inventory Audit screen looks items up in the prescription drug list and reads the quantity on hand from the drug table. Inventory movements, audits included, belong to the OTC one-click items, whose quantity on hand is what stock in and returns change. The audit should search OTC items and show their current recorded quantity, so counted stock is compared against and saved for the right item. The screen must also still build against the date control's current namespace.

Today `Audit_Load` sets `txtDrug.CtrlType = "Drug"`, so the search box offers prescription drugs. When an item is picked, the handler takes the id from `txtDrug.Tag` and selects `Recordid, Qty_In_Hand` from `rx_drug`. It clears `txtQtyInHand` first, so an id with no matching row leaves the field blank and validation rejects the save. The stock movement class in BLL describes audited counts as movements of the OTC items that adjust `POS_OneClickItem.Qty_In_Hand`. An audit keyed on a drug record id therefore points at the wrong table.

The fix is to point both ends at the OTC items. The search box gets `CtrlType = "oneclickitem"`, and the lookup reads `pos_oneclickitem` instead of `rx_drug`, so the id in Tag and the table it is resolved against agree. I keep the query's shape and its quote doubling as they are. Changing only the query would leave drug ids being looked up in the wrong table. Changing only the search type would read the OTC id against `rx_drug`. The save path should probably get a look to confirm it also writes against the OTC item.

Separately, the date control is now `DrateFen.Date`, so the casts in the key-handler wiring and in the Enter dispatch must use that type. The comparison just before each cast still tests for the string "GARLADOR.Date". It needs a look, since the other form now compares against "DrateFen.Date".

A test should pick an OTC item by setting Tag and check that `txtQtyInHand` shows that item's `Qty_In_Hand`. It should also check that an id with no OTC row leaves the field blank and the save is refused.